When a user creates a new order from the order list, saves it and navigates back, the list does not show the saved order until something triggers a new query. The list should reload on return so the new order and updated totals appear immediately.

Today the test NovoPedido_ClienteEditor only opens a new order for a client and checks that the NOVO PEDIDO screen appears. It never saves or comes back. In ConsPedido.OnAppearing, rules and the sales-structure picker are reloaded and lInit is set. But CONSULTAR is never called there, so on returning from the editor the grid keeps whatever it held before. lInit exists so that CONSULTAR ignores the picker and date events fired while loading. Calling CONSULTAR from those events again would fight that guard. The cleaner fix is one explicit CONSULTAR after lInit is set, inside the existing try. This probably also covers the first appearance, though that may query twice if something else already loads it; I still need to check.

The test should run the whole flow: pick a client, add ARROZ TIPO 1 5KG, save with GRAVAR PEDIDO, answer OK, and go back twice. It should then assert that the Pedidos screen shows a total of one order at 873,00 and a row "MERCADO BOA VISTA LTDA | Orçamento 000001".